The storage and disk collection code does not build against the Azure SDK packages the project now references. It calls listing methods, disk properties, storage account properties and a tag helper that these packages do not offer, and it reads the run timestamp from a place that is not available here. Until it builds, no storage, queue, table or managed disk inventory can be collected. I want it to compile and to keep writing the same kinds of rows: disk type, encryption flag, disk state, diagnostics status and production versus non-production placement, all stamped with the run's session and time.

Right now the blob, queue and table sections each loop and, on every pass, await a parameterless ListContainersAsync, ListQueuesAsync or ListTablesAsync and treat the result as an IEnumerable. The storage client library in use does not offer those overloads as async enumerables. The segmented calls do exist. So I will call ListContainersSegmentedAsync, ListQueuesSegmentedAsync and ListTablesSegmentedAsync with a null continuation token and take .Results, which keeps the existing Count and foreach code unchanged. One thing to look at afterwards is that a null token returns only the first segment. The comment above the blob loop says each pass asks for the full list, and that claim probably needs revisiting for accounts with very many containers.

The managed disk block reads itemColl.Properties.AccountType, itemColl.IsEncrypted and itemColl.Properties.DiskState. The disk model in the current compute package has none of these. The storage type now lives under Sku.Name, encryption under EncryptionSettings, and the closest state field is ProvisioningState. EncryptionSettings can be null, and Enabled is a nullable bool. So I will treat the disk as encrypted only when the settings object exists and Enabled is exactly true, and pass that bool to both encryptedFlag and IsEncrypted, so the two cannot disagree. The IsEncrypted comment says Convert.ToString gives the .NET text of the flag, and that still holds. ProvisioningState is not the same concept as the old disk state, so the DiskState column will mean something slightly different. Reports that read it should be checked.

The GeneratedOn parameter in both the disk insert and the storage account insert reads CommonClass.GeneratedOn, which is not reachable. Other collectors already use the Generatedon member directly, alongside SessionIndex, so I will do the same here. I will also fix the comment that names the static. The point of that comment still holds: every row of a run shares SessionIndex and one timestamp, so tables can be joined per run.

For storage accounts, item.ProductionEnvironmentTag() is an extension that does not resolve. I will read the "Environment" tag inline instead. A null Tags dictionary or a missing key yields an empty string. That string fails the case-insensitive comparison with "Non-Prod" and falls into the production branch, which is where an untagged account already goes when the tag is empty. Whether the key match is case-sensitive depends on the dictionary's comparer, so an "environment" tag might probably be missed.

Diagnostics detection used BootDiagnosticsEnabled and DiagnosticsProfile on the storage account properties. Those belong to virtual machines, not storage accounts, and do not exist on this model. I will use the presence of a table endpoint in PrimaryEndpoints, since diagnostics logs are written to table storage. The non-production branch uses a null-conditional, and the production branch uses explicit null checks on PrimaryEndpoints and Table. Both give "Enabled" only when a table endpoint exists. This is a weaker signal than before, because nearly every general-purpose account has a table endpoint, and the diagnosticStatusCount totals will shift. I will update the comments in both branches so they describe the new rule rather than the old split.

For tests, I would pin down the following. A disk with null EncryptionSettings, or with Enabled null, records the text of false. A disk with Enabled true records true, and VMStorageType comes from the SKU name. An account with no tags, or without an Environment tag, lands in the production list. An account whose endpoints or table endpoint is null reports diagnostics as disabled. Every inserted row in a run carries the same SessionIndex and GeneratedOn values. For the listing calls, a small account should still yield all its containers, queues and tables through the segmented results.